The updater service should still start when the self-updater settings file in its data folder exists but is empty. In that case it should fall back to the default update-check interval of one hour rather than breaking. Today no test harness setup lets us reproduce or guard that situation.

The test harness `UpdaterServiceUnderTest.StartAsync` builds the host from `UpdaterServiceBase.CreateHostBuilder` and takes only an update server URL. There is no way to put files into the service folder before startup. So a test cannot check how the service handles an empty or malformed `selfupdater.json` under `data`. I am adding an optional `selfUpdaterSettings` string. When it is not null, I create the `data` directory under `service.Folder` and write the string to `selfupdater.json` before the host builder runs. An empty string still counts as "write a file", and that is the exact case I care about. Null keeps the current behaviour, so existing callers are unaffected.

The new test starts the service with an empty file. It then asserts that `UpdateAvailableService.TryGetInterval()` returns 60 * 60 * 1000. The service-side handling of an empty file probably needs a look too, in case it currently throws while deserializing.